Several places in the wrapper cache name the drawing database by the bare type name `Database`. Once another type with the same short name is reachable through the project's imports, the name becomes ambiguous. The build then fails or binds to the wrong type. Block creation, block table lookup and cloning from the template drawing must keep using the AutoCAD database type, whatever namespaces are imported. The same holds wherever the project refers to the AutoCAD `Database` or `Document` types. Runtime behaviour must not change.

In `CreateBlock` and `GetBlockTableRecord`, `doc.Database` is assigned to a local declared as `Database`. `CloneBlockFromTemplate` creates a `New Database(False, True)` to read the template drawing. The document parameters of these methods already spell out `Autodesk.AutoCAD.ApplicationServices.Document`, so this file has the fully qualified style in use. Of these two types, only the database type depends on name lookup through imports. If a project namespace or a newly imported one also exposes something called `Database`, the compiler either reports an ambiguity or resolves to the wrong type. Resolving to the wrong type is the worse case, because the constructor call and `ReadDwgFile` would no longer mean the AutoCAD object.

I could add an import alias or drop the clashing import. An alias adds a second spelling for the same type, and dropping the import could break other code that needs it. Writing `Autodesk.AutoCAD.DatabaseServices.Database` in full matches how `Document` is already written in these signatures. It also leaves no room for ambiguity, whatever gets imported later. The constructor arguments `(False, True)`, the template path and the read options stay exactly as they are, so behaviour is unchanged.

The same bare `Database` and `Document` usages exist in other classes and need the same treatment. Otherwise the ambiguity just moves elsewhere. I still need to check any remaining unqualified uses across the project. The main test is that the solution builds cleanly. Beyond that, a quick check that `CreateBlock` still appends to model space and `CloneBlockFromTemplate` still reads the template drawing would confirm nothing shifted.